From Lua, a script can build a UnionDownloadListener for an ad item, but calling its methods fails. Calls such as listener:OnIdle() or listener:OnDownloadActive(...) do not resolve to anything, so download and install events raised from Lua scripts never reach the item. All six callbacks should be callable on a listener instance from Lua and should update the item's last event and values. Bad calls should stay catchable with pcall so the Lua state keeps working.

The wrap's object registration declares six instance methods in BeginObjectRegister, but every RegisterFunc call puts them under Utils.OBJ_META_IDX, the object's metatable slot. Instance lookups through the colon syntax probably go through the method table, not through raw metatable fields. So OnIdle, OnDownloadActive, OnDownloadPaused, OnDownloadFailed, OnDownloadFinished and OnInstalled come back nil on an instance even though construction works. The fix is to register each of the six under Utils.METHOD_IDX. I'm not adding a custom __index, because that would bypass the index machinery the other wraps rely on. The count of 6 in BeginObjectRegister stays correct because I'm only retargeting the six calls, not adding or dropping any, and the EndObjectRegister call stays as it is.

A test should create a Lua state and register the wrap. It should push a UnionAdItem as a global, construct the listener from Lua, and call OnIdle and then OnDownloadActive(100, 40, 'game.apk', 'Game'). The item should then show DownloadEvent.Active with those four values, which also confirms that later calls overwrite earlier ones. A second test should check that errors are catchable. The constructor called with a non-item should fail under pcall with "invalid arguments to UnionDownloadListener constructor!". Calling listener.OnIdle with nil as self should fail with a message starting "c# exception:". After both failures, OnInstalled should still reach the item, which shows the state survives the errors.